The web submission token service misspells "protocol" as "protocul" in the field that holds the handshake endpoint URI and in the local that holds the handshake response. The typo also surfaces in the code that builds the warning logged when the handshake answer is unexpected. That makes the code harder to read and search. The names should be spelled correctly, with no change to the handshake's behavior or to the warning text a user sees.

In WebSubmissionTokenService, the handshake URI is stored in a readonly field named protoculUri. The constructor builds it from the configured URL, sets the protocol query, and extends the path with TokenRequestPath. IsProtocolHandshakeAsync fetches that URI as a string into a local named protoculResult. It compares the local with ExpectedProtocolResponse and, on a mismatch, logs a warning that interpolates both names. Apart from those names, the code is consistent: it already uses ProtocolQueryKey, ProtocolQueryValue and protocolCorrect. Grepping for the misspelling will only turn up these spots, and a mixed spelling makes search harder.

I will rename the field to protocolUri and the local to protocolResult at every use. I will not change the URI building, the GetAsync arguments, the comparison, or the wording of the warning. The field is private and the local is scoped to one method, so nothing outside the class can depend on either name. That keeps the rename contained. I will still search the project for any remaining "protocul" in this file's neighbours to keep things tidy. A rename adds no new behavior to test. Existing tests of the handshake, if there are any, should pass unchanged: one where the response matches and one where it does not, with the warning still reporting the URI and the returned value.